Several identifiers in the game code are misspelled. Examples are the "acquired for the first time" flag on chest and card reward info (isNewAccuire), the matching result field (newCardAccuire), and the lobby training table (lobbyTraiingInfo). These typos make the code harder to search and read. They should be spelled correctly and consistently everywhere they are used.

The popup that shows a bought card checks ItemInfo.isNewAccuire in two places. In the character branch it picks between AnimType.new_character and AnimType.character. In the skill branch it picks AnimType.newskill or falls through to the attached-character logic. The flag is declared on FindChestInfo, and TableManager fills it by checking whether the user already has the skill or character. UIPopup_GameResult copies it from resultInfo.newCardAccuire. The misspelling is only a naming problem, and behaviour is fine. I'm renaming the field to isNewAcquire, not adding a correctly spelled alias next to it, because an alias would leave two names for one state.

A plain field rename breaks compilation at every use site. So this popup, UIItem_ChestReward, UIPopup_ChestOpen, UIPopup_GameResult and TableManager all change together. The result type's newCardAccuire and TableManager's lobbyTraiingInfo get the same treatment. Other files may also read these names, so a full project search is still needed. If any of these fields are filled from serialized data by name, such as a server response, renaming can silently drop values, so I need to check that. The compiler is the main test. Beyond that, the new-character and new-skill animations should still trigger for items the player does not own yet.